When a worker's extra-pay instalments are rebuilt from their collective agreement, the code does not reliably recognise which existing instalments the worker already has, or which category settings belong to which instalment. Workers can lose instalments they should keep, or keep stale ones, and category amounts may not be applied. Separately, when a worker's instalments are filled straight from the agreement, only the active ones are copied, so some of the agreement's instalments never reach the worker. Every instalment should be matched consistently to the agreement instalment it came from, and every instalment of the agreement should be copied.

Right now the loop over convenio.PagasExtra looks up the worker's existing instalment by x.PagaExtra.Id, and the later presence check casts x.PagaExtra.Id to int before comparing. Both compare against pagaExtraCentro.Id, which is the id of the agreement-level instalment. The category lookup uses x.PagaExtraConvenio.Id. These are two different ideas of "the same instalment". The worker record knows the agreement instalment it was created from through PagaExtraCentro, so I match the existing-instalment lookup and the presence check on PagaExtraCentro.Id. For the category I match on PagaExtra.Id against pagaExtraCentro.Id, which is also how the sibling worker-instalment routine in the other service looks up the category. That routine is being brought into line in the same way. It picks the worker's own agreement instead of the first one with a positive holiday amount, and it matches old records on PagaExtraCentro.Id. Keeping both code paths on one key matters, because each has a lookup and a presence check that must agree.

The second method copies ConvenioColectivo.PagasExtra into ficha.PagasExtra but filters on Activo == true. That leaves the worker without instalments the agreement defines, so I drop the filter and copy every one. I am not changing the append-without-clearing behaviour here. I only update the comment so it no longer says only active pagas are added.

Edge cases need checking. Worker records created before PagaExtraCentro was populated could have it null, which would throw inside the lambda. I should probably confirm that TrabajadorFactory.CreatePagaExtra always sets it. The int cast goes away, so the id types on both sides have to line up. Tests should cover these cases. A worker who already has one of the agreement's instalments keeps it when actualizarDatosNoInformadosTrabajador is false, and one they lack is not inserted. Category values apply to the matching instalment. An inactive agreement instalment now appears in the worker's list when it is filled from the agreement.